The radar view's SetPointPosition handler names the KeyValuePair it unpacks "v3", as if it were a Vector3. The radar controller similarly calls a Vector2 radar position "vector3". These names mislead readers of the radar code and should describe what the values actually hold.

SetPointPosition takes an object, casts it to KeyValuePair<MapPointView, Vector2>, and stores it in a variable called v3. From that pair it takes Key, the point view, and Value, a normalized Vector2. It scales Value by half of _windowSize, sets the view's localPosition, marks the view IsActive, and calls SetShow(true). Nothing about the variable is three-dimensional, so "v3" reads like a leftover or a wrong guess. On the sending side, the controller builds the same pair from a Vector2 named vector3, returned by GetRadarPosition, and passes it through _binder.InvokeEvent with ERadarLogicUnit.SetPointPosition.

I'll rename the local in the view to pair, matching the name the controller already uses. In the controller, vector3 becomes radarPosition. This is a rename only. The cast, the scaling by _windowSize * 0.5f, and the activation calls stay as they are, so there is no behavior to test beyond the project still compiling and radar points appearing in the same places.